Singleton access across the equipment and run code is spelled through the generic base, as in SingletonBase<EquipWingData>.Instance or MonoSingletonBase<EquipmentMgr>.Instance. This is noisy, hard to read, and tells the reader nothing the type name doesn't already say. Callers should reach each singleton through its own type, for example EquipWingData.Instance.

In EquipmentMgr, the link-effect display and the wing bonus calculation currently reach EquipPlaneData, EquipWingData and GameData through the generic base type. The panels, the item view and the run tests use the same form, including MonoSingletonBase<EquipmentMgr> and MonoSingletonBase<AudioManager>. The behaviour is fine. The only issue is that the verbose spelling obscures which class is meant and differs from places like GameUIPanel.Instance that already read cleanly. Since Instance is a static member inherited from the base, writing it as DerivedType.Instance should resolve to the same static. The logic stays the same: the energy bonus formula and the curPlaneId != 0 guard are untouched.

I'm choosing a mechanical rename at each call site over caching instances in local fields, because caching would change lifetime and initialization timing. Every caller has to be updated the same way for consistency, including the tests. The existing tests pin this down: the link-effect text matching GetLinkEffect(2), GameTime.TimeScale on pause and resume, and isPlaneRunning after LastFly should all still pass.